When a combo box's list is opened, every row of the list comes out plain white and the item texts are missing. The list's frame is drawn after its rows and is meant to be outline-only, but it gets painted filled over them. The renderer's shape results pass on only part of an element's look: its line width and frame flags, but not its fill flags. Shape results, and any look passed as a call argument, should carry the whole look (width in client units, fill flags, frame flags), so unfilled frames stay unfilled and the items can be seen.

Right now WriteShape writes, after the points, the caller's short and the look's width (Version mapped through Matrix.ForwardValue). Then it writes a single double word, look.ValueB, followed by the two colours and the flags. The doc comment calls that double word the line "style". ValueA, the look's fill flags, is never written. So whatever draws the shape cannot tell a frame that should be left unfilled from one that should be filled. The open list of a combo box shows this clearly: the list's frame is drawn after its rows, and per the test's reasoning its look has fill flags 1, meaning it should not be filled. Because of that, it covers the item texts with its fill colour.

WriteCommand has a related gap in its ElementLook branch. It writes LineWidth and LineStyle as raw double words, so a look passed as an argument is neither in client units nor complete. I'll make it write the width as Matrix.ForwardValue(Version), then ValueA, then ValueB. That matches WriteShape, so both paths describe a look the same way. I'm adding the missing field instead of special-casing the combo box or dropping the frame's fill on the drawing side. The fill decision belongs to the look, and any other element with an unfilled frame probably has the same problem.

The order matters. In WriteShape, ValueA goes directly before ValueB, after the mapped width and before the colours. Anything that reads these commands has to read one more double word at that point. That reader probably lives elsewhere in the project and must change along with this, so it still needs a look. The same goes for the reader of call arguments, which now gets three double words for a look instead of two. I also need to check whether anything else still relies on LineWidth and LineStyle being written here. The doc comments on RenderPolyBounds, WriteShape and WriteCommand currently say "line width and style", and I'll update them to say width, fill flags and frame flags.

On the test side, the helper that builds expected shape results the way WriteShape writes them has to add a double word of 0 for the fill flags before the frame flags. Otherwise every existing expectation that uses it falls out of step with the stream.

A new test should pin down the visible result. It places a combo box bound to an integer, runs a few cycles and clicks into the field to open the list. For each of the ten rows, each 31 pixels high below the field's bottom at 70, it checks that some pixels between x 102 and 298 are dark. That shows the item texts "0" to "9" survive instead of being whited out. It should also check that the frame is still drawn, for example that the pixel at (101, 300) on the list's left edge is 0xFFC3C4CB.